When a world part places all of its obstacles in one go and the pool for one of its obstacle bins is empty, the part does not cope cleanly. It should skip that bin, place the rest, and finish marked as done, so the world keeps building.

Calling addObstacleToPart with -2 asks a part to place every obstacle at once, not one per step. I still need to check how that path handles a bin whose pool has nothing to hand out. It probably either stops there, leaving myCurrAddingObstacle pointing mid-list, or mishandles the empty result. The one-at-a-time path may already cope with this, so the all-at-once loop should match it. When a bin can't give an object, the loop moves on to the next bin. When it ends, myCurrAddingObstacle must be -1 so the part counts as complete.

I'll extend the existing pooling test in WorldRulesTest. By that point an earlier part has drained one pool. The test adds a second part at (0, 0, 100) with rotation 180 and calls addObstacleToPart(-2). It then checks that the last entry in the obstacles list has myID 17, meaning the later bins were still placed, and that myCurrAddingObstacle is -1.